When a speaking test is left and another one is opened, a failure to load the next test's audio makes an alert appear for the new test and again for each earlier test that was left. The failure should be reported once, only by the test that is open now.

The device player subscribes a lambda to the shared CrossMediaManager's MediaItemFailed event in its constructor. The code comment already admits that nothing ever removes it, so every player that has been created stays subscribed after its test is left. A media failure in a later test then runs each of those stale handlers. Each one calls its own client's MediaItemFailed, and those produce the duplicate "Failed to load the audio file" alerts. I'll keep the handler in a readonly field so the same delegate can be unsubscribed. I'll add an OnEnd method on the player that detaches it, and call it from the test's leave path right after EndRecording and Pause.

Storing a field is needed because an inline lambda cannot be removed. Disposing the whole media manager isn't an option since it is shared. The test removes a test's wav from the server, starts and leaves a test, then picks lesson 3. It waits for the alert and asserts exactly one matching alert appears after that point.